Role management endpoints do not enforce the caller's role permissions. Any signed-in user can add a role, reorder roles, or edit a role's permissions. Adding a role also trusts whatever tenant_id the request body sends. Reading a role's custom permissions works by id even for a role from another company. Adding, sorting and updating roles should require the matching create or update right. New roles should always belong to the caller's company, and custom permissions should only be returned for roles the caller can see.

Today AddRole takes the Role from the body, marks it Added and saves it. Whatever tenant_id the client sends is kept. SortRole and UpdateRole apply changes with no check at all. GetCustomPermissions filters Role_Custom_Permissions only by role_id and permission_id. The delete endpoint already refuses staff without the right, probably through _context.ActiveUserPermission for the roles permission (3). I want the same pattern here. AddRole checks create, and SortRole and UpdateRole check update. Each returns Forbid() when the permission is null or the flag is false. AddRole then overwrites role.tenant_id with _activeUser.company_key, so a body value is ignored rather than rejected. For the custom-permissions read I add a condition that _context.Roles contains the role. Roles is probably tenant-filtered by a query filter, but that still needs a look. Reusing that filter keeps the tenant logic in one place instead of comparing company keys by hand.

The existing role test needs adjusting. The owner's Role_Permissions row needs create and update as well as delete, or the owner is now refused too. Tests should pin down several things. A role posted with tenant_id = 1 still appears in the owner's own role list. A user from another company gets an empty list from the custom endpoint for that role. The staff user, who holds no create or update right, gets Forbidden from add, sort and update, as well as from delete.